When an email sends successfully, the SMTP client and the mail message are never released; only the failure path cleans them up. Connections and any attachment file handles can stay open until garbage collection. Both objects should be released after every send attempt, whatever the outcome.

Right now the catch block around the send disposes `smtp` and `mail`, each in its own try so that a dispose failure cannot hide the original error. It then shows `ex.Message`. On the success path nothing disposes them. The comment even says they are disposed "only on the failure path." That probably leaves the SMTP connection and any attachment streams held open, which can lock attached files. I'm adding a finally block that disposes both, so the success path gets cleaned up too.

I'm keeping the guarded disposal in the catch rather than removing it. That way, on failure, resources are released before the message box blocks. On failure this means `Dispose` runs twice. For `SmtpClient` and `MailMessage` a repeated `Dispose` is probably a no-op, but I should confirm that. I'll update the comment to describe both disposal points. A test should check that after a successful send, attachment files are no longer locked, and that a failed send still shows the original exception message.